A Google Calendar timeline created through the add-timeline wizard uses the literal "Google Calendar" as its timeline type and source type, and this does not match the type the plugin registers. New timelines then can't be resolved against the registered factory, loaders and fetchers. The wizard should create timelines under the registered type.

Right now the wizard view model builds a new timeline by calling timelineFactory.Create("Google Calendar", "") and then sets SourceTypeName to "Google Calendar". The plugin registers everything under its own constants. TimelineTypeName is "ManicTime/GoogleCalendar", the factory is keyed by TimelineTypeName, and the source type, day-view loader, activity fetcher and wizard factory are all keyed by SourceTypeName. The hard-coded display-style string probably finds no registered factory, or it tags the timeline with a source no loader knows.

I'll reference GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName directly. That keeps one source of truth instead of copying "ManicTime/GoogleCalendar" into the wizard. Editing an existing timeline still takes the EditedTimeline branch, so only new timelines are affected. The logging using isn't needed here, so I'll drop it. A test should pin that creating through the registry with the plugin's type gives a timeline whose SourceTypeName equals that same type. It should also check that the loaders and the wizard factory are registered under it.